On the car inspection panel for the control train, the form does not hold together. Each time the inspection ledger is read again, the chosen inspection work and the chosen finding fall out of their drop-downs, so the inspector has to pick them again. Changing the car, focus, outcome, severity, report text or confirmation box also leaves the panel's messages, status lines and action buttons stale, and they stay stale after an inspection action finishes. The choices should stay put across refreshes, and the panel should follow every edit and every completed action.

Right now the inspection form properties on UserAccountViewModel (PhysicalInspectionWork, Car, Finding, Focus, Outcome, Severity, Report and Confirmed) are plain SetProperty wrappers over their backing fields. Setting one raises its own change and nothing else. Nothing that depends on the form is told, including the message, the ledger view, CanReadPhysicalInspection and probably the commands' can-execute state. After an inspection commit is applied, the code only builds an InspectionActionScope and calls RefreshIfPending, so the panel waits for a later refresh before anything else updates.

The dropped selections come from how the lists are built. PhysicalInspectionWorks and PhysicalInspectionFindings are computed properties. Every read projects the ledger into new SimulationInspectionChoice rows, and the work title carries the status. The instance held in physicalInspectionWork therefore never matches any row in the list the view has just read. The combo box cannot find its selected item and pushes null back into the setter, and the choice is lost.

I want the getters for Work and Finding to resolve the selection against the current list by id. The list is read, the row that PhysicalInspectionSelected reports as the selected work (or finding) is taken, and the stored value is used only when no such row exists, for example when the work has left the ledger. The setters then ignore null, so a combo box that clears itself while its items are swapped leaves the choice alone. The freight cut selection follows the same idea, matching by CutId and ignoring null. I could instead cache the lists and rebuild them only when the ledger changes, but the panel reads them as pure projections of the ledger everywhere, and matching by id keeps that simple. The trade-off is that the user cannot empty Work or Finding through the box. That is acceptable because the form has no meaning without them, and a new pick replaces the old one. Car stays a plain field and still accepts null, because it is not looked up again here. Whether the car list has the same problem still needs a look.

Every setter should then call NotifyPhysicalInspectionState, and only when SetProperty reports an actual change, so that typing the same value does not cause a burst of notifications. NotifyPhysicalInspectionState should first call NotifyPhysicalInspectionViewState, which probably raises the view-facing properties such as the work and finding lists, the assignment and the focus status. After that it walks the existing list of message, ledger and capability properties. I need to make sure that view-state method exists and covers the lists. Otherwise, re-reading the lists after a change never happens, and the lookup by id has nothing to re-resolve against.

For the commit path, I build the scope as a local variable, call NotifyInspectionState on it, and then call RefreshIfPending, so the panel reflects the applied result at once instead of waiting for a refresh. The scope also needs that method, which presumably forwards to the owner's notification. Because getters now read the lists, which filter by PhysicalInspectionSelected, and that selection reads the raw fields, I have to keep the raw fields in the selection. Reading the properties there would cause recursion.

Tests should pin down several things. The selected work and the selected finding survive a ledger update in which their rows are rebuilt with a new status or title. Setting either one to null leaves the previous choice in place. Setting a property to its current value raises no derived notifications, while changing any form field raises PropertyChanged for the dependent message and capability properties. Applying a commit raises those notifications before any pending refresh runs. One more case matters: the selected work is missing from the new ledger, and the stored choice is returned.